Each test class in the game's test suite keeps its own copy of the same plumbing: the command text that walks from the start screen to the map or into a level, a helper that plays commands, fails on any exception and splits the output into screens, and its own way of reading the board rows off a screen. The copies have drifted. One joins row lines into text, another returns cells bottom-up, another picks out a single row. I want one shared, consistent way to do these things, so tests read alike, agree on what row 0 is, and are cheaper to write.

In this board test class, `Level(n)` builds the walk into a level as a command string with no trailing semicolon, so every caller starts its own commands with ";". J25 spells out the walk to the map itself. `Shows` makes a `GameRun`, plays, asserts that `errors` holds no "Exception", and splits on "== screen:". `Board` joins the "row " lines into one string, which tests compare or pass to `Count` to count a piece code such as "PB". `Boot` is a one-line wrapper over `new GameRun(prefs).Boot`. The props and board-events test classes each have their own versions of the same pieces, and the three disagree.

I want these helpers to live on `GameRun`, since every test already holds one. The walks become a `ToMap` constant and `ToLevel(n)`, built from `ToMap` and ending with ";", so callers append their commands without a leading separator. That means the ";show" or ";click okButton" at the start of each caller's string has to lose its semicolon, and J25 becomes `ToMap` plus its level click. `PlayWithoutException` plays and asserts, and `Screens` splits its output. `Board(screen)` returns cells as `string[][]`, reversed so index 0 is row 0, because the board prints its top row first. `Pref(key)` reads a saved value from the prefs JSON, so the props tests stop doing substring matches on the file. It uses Newtonsoft's `JObject`, and I still need to check that the test project references that package.

I could have kept a text form of the board and added the array form next to it. But two shapes for one thing is how the drift started, so I keep only the array. For piece counts here, I add a small local `Pieces(screen, piece)` that sums the cells containing the code. That matches the old substring count on the row text, because the row headers ("row 0 from (220, 440) +128:") contain no piece codes. The equality checks in J28 now compare jagged arrays. xUnit's `Assert.Equal` and `NotEqual` compare collections element by element, so they should keep their meaning, and NotEqual still fails if the board did not change. `Head` and `Count` stay, since `Count` is still used on whole screens for "playing ItemPrompt".

One edge case matters. The old props `Board` worked on the whole output and used a `fromEnd` count to find the last board among several. The shared `Board` expects exactly one screen, so callers must pass one element of `Screens` or the `LastShow` slice. Passing raw output with several shows would mix rows from different boards. In this file every call already gets a single screen. The board-events `Row(screen, y)` becomes `Board(screen)[y]`, which depends on the reversal putting row 0 first.

`Boot` goes away here. The two in-process tests call `new GameRun(...).Boot(GameRun.ToLevel(n) + ...)` directly, so `ToLevel` works for both the process runner and the in-process boot. Once the helpers move, `System` and `System.IO` are no longer needed in this file.

No behaviour changes, so the existing tests are the check. Every scenario should pass unchanged: the same score heads, piece counts, row strings and goal labels as before. The parts most worth watching are J28's board comparisons, J30's "PB"/"PH" counts, and the board-events checks on rows 0, 1 and 4, which pin down that the new row order agrees with the old `Row` lookup by index.